The option-management classes carry dated change-marker comments, such as start/end banners and inline ticket tags that wrap groups of TransferValue XPath constants and their properties. Their text is garbled, they add no meaning, and they clutter the source, making diffs and reviews harder to read. In the CueReviewSpeed/BeepSound/Sleep settings class, and in its sibling option classes, these markers should go. No behaviour, constant, property or XPath value should change.

In this class, pairs of block comments bracket sections of code. Each pair opens with a dated "start" line, ends with a matching "end" line, and names a Salesforce ticket and SnapShot_CueReviewSpeed. They surround the TransferValue XPath constants, from the BeepSound one through strCueReviewSpeedTransferValueXPath, and also the BeepSound(TransferValue) and Sleep(TransferValue) properties. The descriptive part of the comment text cannot be read. The markers record history that belongs in version control, not in the source. The XML doc comments next to them are what describe the members, and those stay.

I am deleting only the marker lines and keeping everything else: the doc comments, the constants such as StrCueReviewSpeedUserXPath, the getters, and the setters that call setValue with strBeepSoundTransferValueXPath and strSleepModeTransferValueXPath. I could fix the garbled text instead, but that would keep the history noise in place. Removing the markers is the consistent choice, and the sibling option classes get the same treatment. In those classes I also drop the standalone "START && END" single-line markers and the trailing ticket tags after code, leaving the code itself untouched. I take care to remove only comment text, so that no open comment is left unterminated.

Because this is comment-only, there is no behaviour to test. The thing to confirm is that the project compiles cleanly, and that any existing tests reading or writing the TransferValue attributes still pass with the same XPaths. Other files probably hold similar markers that still need a look.